The three slot lookups for arriving customers, active sessions and departing customers each repeat the same hand-written search loop. That makes the class longer than it needs to be and harder to scan. I want each lookup written more compactly while behaving exactly as it does now for found, missing and duplicate slots.

Today TryGetArrivalInSlot, TryGetSessionInSlot and TryGetDepartureInSlot each index through their list. Each returns the first entry whose SlotIndex equals the requested slot and true, or null and false when nothing matches. Since the out values are set to null on a miss, the runtime types are reference types. So List.Find with a slot predicate gives the same first-match-or-null result, and the return value can be whether the result is non-null. I'd use Find rather than LINQ's FirstOrDefault to avoid pulling in LINQ. That assumes the three fields are List<T>; their use of Count and the indexer suggests so, but the declarations still need a look.

One trade-off: the lambda captures slotIndex, so each call probably allocates a closure. If these lookups run every frame, that garbage may matter, so I'll check how often they are called. A null element in a list would throw in both forms. Tests should pin down three things. A matching slot returns true with that exact instance. A missing slot returns false with a null out value. When two entries share a slot, the earlier one wins.